The shell's "Prehliadanie" menu lets users open the payer register and the per-payer fee window, but there is no way to look at the overall assessment across all payers. Users need a menu entry, "Celkový výmer", that opens that table in a browse window. The window should honour the assessment filter and the chosen ordering, and fall back to ordering by birth number when none is set. Sorting or filtering from the menu while this window is active should reopen it so the new order or filter shows at once, the way the register window already behaves.

Today the browse menu has entries for the register (ReOpenEvidOkno) and the fee window (OtvorPoplatok), with nothing for the overall assessment table G_VYMERC. The _Index and _Filter commands run F_Index or Utilities.Functions._Filter on the active window from Aktualne(). Only when that window is oEvidOkno do they call ReOpenEvidOkno to rebuild the register with the new settings. They always return true, even when the dialog reports failure or the user cancels. The fee window reopens itself, so the shell leaves it alone.

I'll add an OtvorVymer method behind a new "Celkový výmer" menu item. It builds a select over G_VYMERC, adds a where clause only when VymercFilter is non-blank after AllTrim, and orders by SQL_VYMERORDER or by "rodcis" when that is blank. Ordering and filtering on this window only take effect through a fresh select, so it has to be reopened just like the register. To do that I'll close any existing oVymerOkno with EndWindow, create a PrehladOkno captioned "[Celkový výmer]", make it oAktualneOkno, show it and call StavRiadok. Remembering it in oVymerOkno keeps a single window and lets the menu commands recognise it. The oVymerOkno field has to be declared in the other part of the partial class, and the SQL_VYMERORDER and VymercFilter globals probably need a look to confirm they exist and are set by the index and filter code.

Adding a second special case inside both _Index and _Filter would repeat the same branching twice, so I'll move the choice into one helper, Obnov. It reopens the register for oEvidOkno, calls OtvorVymer for oVymerOkno, and otherwise returns true because the fee window has already rebuilt itself. Both commands then return the helper's result when the dialog succeeds and false when it does not, instead of an unconditional true. Callers that relied on true after a cancelled dialog may need checking.

Edge cases: a blank filter must not produce a dangling "where". A blank order must still sort by rodcis. Opening the window twice must close the first. Reopening from Obnov relies on oOkno still equalling oVymerOkno at comparison time, which holds because the comparison happens before OtvorVymer replaces the window. A test should open the window with and without a filter and an order and check the generated SQL. It should then run _Index and _Filter while the window is active, checking that it is reopened on success, left alone on cancel, and that the return value follows the dialog's result.